Tidy up two small spots in the size-adjust window code that read awkwardly. The size-reading helper pre-assigns values that are overwritten at once, and the Save handler's custom-bounds check uses a roundabout double negative. Behaviour must stay exactly the same; the aim is readability.

TryReadSize sets width and height to 0 and then immediately passes both as out arguments to int.TryParse. An out argument is always assigned by the call, and TryParse writes 0 when parsing fails, so those pre-assignments are dead stores. Dropping them changes nothing: every path still leaves both values definitely assigned, and the later check on widthOk and heightOk behaves as before.

In Save_Click, the test !(UseCustomBoundsCheckBox.IsChecked == true) is the same as IsChecked != true for a nullable bool. Both are true for false and for null, and false only for true. So an indeterminate checkbox still counts as "not custom" and takes the branch that clears UseCustomBounds and zeroes WindowX. I prefer != true over a plain negation because IsChecked is nullable and negating it directly gives a nullable bool that an if cannot test. Nothing else needs to change. If tests exist, they should show that Save with the box unchecked or indeterminate resets the bounds, and that bad width or height text still fails to read.